The XML doc summaries on the web bridge functions (ExecuteFormFill, ExportProfile, ImportProfile, CaptureCurrentPage, WebMonitorDashboard, UpdateWebMonitor) start with internal stage numbers such as "S03.1:" or "S04.2:". A section divider comment is also labelled "S04 能力". These codes come from planning and tell a reader of the code nothing about what a method does. They also go stale as plans change. I want these comments to describe only the behaviour, with no stage codes. No runtime behaviour or user-visible text should change. The same cleanup is wanted in the other files that carry such codes.

Each of these methods has a one-line summary whose text follows a stage tag: "S03.1:", "S03.2:", "S03.3:", "S03.4:", "S04.1:" or "S04.2:". The monitoring methods sit under a divider comment reading "── S04 能力 ──". The summaries already say what each method does. For example, ExecuteFormFillAsync "actually executes the form fill after user confirmation" and CaptureCurrentPageAsync "captures the current page, CDP first, GDI as fallback". So the tag adds nothing. It ties the documentation to planning numbers that mean nothing to someone reading the code later. That is the whole problem here: noise in the comments, not wrong behaviour.

The fix is to delete the prefix and keep the descriptive text word for word. I could rewrite the summaries, but the current wording is accurate, and rewording would make the cleanup harder to review. For the divider I drop the "S04" and keep the rest, so it reads "── 能力 ──". That is bare, but it keeps the visual break between the form-fill methods and the monitoring methods. A more specific label could come later if someone wants it.

I am deliberately not touching the [Description] attributes. They still begin with "S03：" and "S04：". Those strings are not comments. They are runtime metadata that describe each BrinotroFunction to whatever consumes it, probably the model or tool registry. Changing them could change how functions are presented or grouped. That belongs in a separate, deliberate decision, not in a comment cleanup. The [BrinotroFunction] names, method signatures and bodies stay as they are. The user-facing strings returned, such as the screenshot confirmation and the password warning after export, also stay unchanged.

Similar stage-tagged summaries probably exist elsewhere in the project, since other files change alongside this one. I should search for patterns like "S0" followed by a digit in summary and divider comments, so the cleanup is consistent rather than partial. As I go, I need to tell comments apart from string literals and attribute values. Only comments should lose the codes. If any documentation generator or lint rule keys off these prefixes, that needs a look, though I doubt one does.

There is nothing behavioural for a test to pin down. The useful check is that the project still builds, since an edit to an XML doc comment can break the doc-comment structure and trigger compiler warnings. If there is a test that enumerates registered BrinotroFunction names and descriptions, it should still pass unchanged. That confirms the runtime metadata was left alone.